The dashboard test for a stored project's figures and rows is unreliable. It waits until "Layout" shows up somewhere in the manager view, but it never says which project should be shown. If other projects exist on the shared stub server, it can time out or check the wrong project. The test should pin down the project it created and check that project's figures.

Right now the test throws away the project returned by ManagementPageTests.StoredProjectAsync. It then polls, pumping Dispatcher.UIThread.RunJobs each time, until the view's texts include "Layout". Nothing in the test selects a project, so it relies on the dashboard showing the stored one on its own. The stub server is a shared fixture and other tests also store projects, so the dashboard may load several, and which one ends up shown depends on ordering. That can make the "Riskte" metric assertion read another project's numbers, or make the wait never finish.

I'll keep the project from the tuple. I'll wait until dashboard.Projects holds a project with that Id and IsLoading is false, so the load has finished. Then I'll set SelectedProject to that entry, run pending UI jobs once, and assert "Layout" directly instead of polling the visual tree. The metric check should then be pinned to this test's own project: "2", "Riskte", and the overdue/stalled/unowned caption.